The boss fight controller, like several other gameplay and menu scripts, carries clutter that makes it harder to read and maintain: a pointless cast on a null field initializer, a redundant cast inside a Destroy call, and a throwaway local named `obj`. Tidy it so intent is obvious, without changing behaviour.

Today `playerStats` is initialized with `null as PlayerStats`. That cast adds nothing, because the field is already typed `PlayerStats`. When swapping the free-look camera for `LookAtObject`, the code casts `GetComponent(typeof(FreeLookCamera))` to `FreeLookCamera` before handing it to `Object.Destroy`, which only needs a plain component. The transform whose children become boss waypoints is named `obj`, which says nothing about its role. I plan to drop both casts and rename the local to `wayPointParent`.

None of this should change runtime behaviour. Destroy receives the same component either way, and the foreach still iterates the same children of the object tagged "BossTarget". I'm keeping the Unity API style as it is, with `typeof` lookups and `Array`, rather than converting to generics, so the change stays a pure cleanup. The same tidy-up is going through the other managers and menu scripts, for example Level6BossManager's Destroy calls. A sanity check is that the boss still gathers its waypoints and the camera handoff still leaves only `LookAtObject` driving the camera.